The task-listing code that builds the XML and JSON responses is hard to read. The local names are cryptic and reused in several methods: dtT, dr0, dr1, dr2, InRes, CoRes, mon, period, mm, yyyy, tskMonth and Assigntoid. The same name means "pending rows" in one place and "completed rows" in another. Month and year are pulled out of dates by formatting them as strings and parsing them back. One year value is converted to an integer twice. Please make these spots readable and consistent. Every response element, key and value must stay exactly as clients receive them today.

Each of these methods ends the same way. It builds a PeriodName and a PeriodValue entry. It loads every task of the event through ocTask.GetAllTaskDetails or the dtAllTask table. It selects the rows with IsDone='0' and IsDone='1', and it reports the counts as AllTaskCount, PenddingTask and CompletedTask. The locals carrying this are named dtT, dr0, dr1, InRes and CoRes. In the last method, dr0 is taken by the month grouping, so the pending rows become dr1 and the completed rows become dr2. The same name therefore means different things from one method to the next. That is the main cost I want to remove.

I'll give the locals names that say what they hold, and use the same names in every method. The event table becomes dtAllTasks; I leave dtAllTask where it already exists. The row arrays become drPending and drCompleted, and the counts become pendingCount and completedCount. The XML elements become periodName and periodValue. The per-month selection becomes drMonthTasks, and tskMonth becomes taskMonth. Assigntoid becomes AssignToId, so it reads like its neighbours IsDone and AssignTo. I keep the output strings exactly as they are, including the misspelled "PenddingTask". Clients read that name, and fixing it would be a breaking change, not a cleanup. I also leave the local penddingtask alone, because it mirrors that element name. The guards of the form "if Length != 0" are redundant, but I leave them so this stays a rename.

The month and year are more than a rename. Today the code calls ToString("MM") and ToString("yyyy") on the date and parses the result with Convert.ToInt32. I'll read vFromDate.Month / vFromDate.Year and fromDate.Month / fromDate.Year instead, into locals named month and year. For the Gregorian calendar the numbers are the same. One caveat: string formatting goes through the current culture's calendar, while the properties always give the Gregorian month and year. Under a culture with a non-Gregorian default calendar, PeriodValue could probably change. I think the property values are the intended ones, since the data-driven TaskMonth/TaskYear path is Gregorian. Still, I want to know which cultures the service actually runs under before counting this as free. The double conversion in Convert.ToInt32(Convert.ToInt32(dr["TaskYear"])) collapses to a single call, which yields the same result.

The edge cases to keep are the ones the existing comments describe. IsDone is matched as text, so a row holding any other value counts only in AllTaskCount. PeriodValue is month|year without zero padding. PeriodName for undated tasks is "Task Without Date" with an empty PeriodValue. The totals cover the whole event, whatever the status, page or range. None of these should move.

Nothing outside this file should need to change, because every renamed identifier is a method local. I'll still build and search to confirm that no local shadows or collides within its method. For example, month and year must not clash with an existing parameter or field in the methods where I add them.

A test should capture the current XML and JSON for a fixed event and compare byte for byte after the change. The fixture needs tasks with IsDone values '0', '1' and something else, and a date range whose month is below ten, so the "4|2024" style of PeriodValue is exercised. It should include the undated-task output and the monthly listing with its PeriodDate in dd/MM/yyyy. Ideally one case runs under a culture with a non-Gregorian default calendar, to make the Month/Year behaviour explicit.